The editor forms in RALNOBEX.Lists, such as FormDmBHXH2Editor, read the application's shared settings through an instance member: this.EZInstance. These settings include the localized texts, the software name, the enterprise ending date and the current subsidiary. The same forms already refer to EZInstance as a type for things like TextControlLength and TextControlTrimMode, so two styles sit side by side for what is one application-wide context. I want these forms to use EZInstance only as the shared static context, the same way in every list and editor. Validation, messages and saved data must behave exactly as they do now.

Right now FormDmBHXH2Editor gets everything shared through this.EZInstance. The constructor sets AddTitleText and EditTitleText from text strings 2193 and 2194. The save path then runs its checks in a fixed order. An empty TxtAccountDate arrives as DBNull and is refused with text 2203 before any DateTime cast. A date on or before EndingDateOfEnterprise is refused with text 2204, followed by "1/" and the short date of the day after the ending date. An empty TxtAccountNameDetail is refused with 2205. For a new row, ma_donvi is filled from Subsidiary and table_name is set to "IDmClmSet". If DmBHXHDataAccess.Save returns -1, the form shows 2202 and returns false. Every one of those messages uses SoftwareName as its caption.

The problem is the name EZInstance. It appears both as an instance member reached through this and as a type: InitializeComponent already writes EZInstance.TextControlLength.ItemCode and EZInstance.TextControlTrimMode.All. The data behind it is application-wide, not tied to a form. The this.-prefixed access suggests per-form state that doesn't exist, and it keeps the form dependent on an instance member for data that is global. I want every use to go through the type directly. That matches the designer code and the sibling forms being moved the same way, including FormDmBHXH3Editor and the listers.

I could keep an instance property on the base form that forwards to the static members. That would leave two ways to reach the same state, and the mix is exactly what I'm trying to remove. I could also cache the context in a local or a field, but that adds a copy of values like EndingDateOfEnterprise that might then go stale. Calling EZInstance.GetTextString, EZInstance.SoftwareName, EZInstance.EndingDateOfEnterprise and EZInstance.Subsidiary directly is the plainest option and needs no new members. Whether the base class still declares a member called EZInstance, and whether it should go away, still needs a look. While a same-named member exists, C#'s rule for a member that shares its type's name probably still lets the static calls resolve, but I'd rather nothing depended on that.

In InitializeComponent, TextDisplay is currently assigned (Control) this.TxtOrganizationName. The cast looks redundant, because an upcast to Control changes nothing if TextDisplay accepts a Control. I plan to drop it, but first I should confirm the declared type of TextDisplay so that overload or conversion behavior doesn't shift. The same assignment appears in FormDmBHXH3Editor, and it should be treated the same way there.

None of this should change behavior. The DBNull check must stay ahead of the cast. The closed-period comparison must stay "less than or equal", so a date exactly equal to EndingDateOfEnterprise is still refused. The entry-code check must still run only after both date checks pass. A failed Save must still leave LocalTable alone. SavedMasterOrder is read from the row only after a successful save. The other form files in the set need the same substitution, and any remaining this.EZInstance use elsewhere in the project has to be found before the instance member can be removed.

A test should open the editor in add and edit modes and check that the titles come from 2193 and 2194. It should submit an empty date, a date equal to EndingDateOfEnterprise, and a valid date with an empty entry code, checking the message for each case and that nothing is saved. It should then check that a new saved row carries the current Subsidiary in ma_donvi and "IDmClmSet" in table_name. Finally, a Save result of -1 should produce text 2202 and return false.